Parsing Gekko commands is slower than it should be. Some option-list decisions in the command parser run the full special-state prediction every time, even when the next token cannot start any of the special alternatives and the answer is already known. I want these decisions to skip that work in the common case while still choosing exactly the same alternatives, so large command files parse faster.

Three `Predict` overrides in `Cmd3Parser` otherwise call `PredictSpecialStates` with their state and alternative tables. The first already has one shortcut: `MISSING` followed by `EQUAL` returns 4. Everything else goes through the general routine. Each decision, though, only has a small set of first tokens that lead to a non-default alternative. For the first it is `DYN`, `COUNT`, `NAMES`, `ERRORS`, `SHARES`, `SORT`, `IGNORE`, `PLOT` and `EXPAND`. For the second it is `CONSTANT`, `DUMP`, `DUMPOPTIONS`, `XTREND` and `XFLAT`. For the third it is the plot-style tokens from `LINESPOINTS` to `IMPULSES`. When `input.LA(1)` is none of these, the walk probably just ends at the exit alternative: 11, 1 and 9. So I read LA1 once and return that alternative directly. Only the listed tokens fall through to `PredictSpecialStates`.

I prefer this to rewriting the tables or `PredictSpecialStates` itself. It stays local to each decision and leaves the general path as it is. In the first decision the new check has to come after the `MISSING`/`EQUAL` test, because `MISSING` is not in the list and would otherwise be sent to 11. I still need to confirm that the exit alternative is right for every other token, including EOF and tokens the old walk might have rejected with an error. A test should parse commands that exercise each listed option and each plot style, plus commands where the option list is empty or ends early. It should show the same parse trees and the same errors as before.